The parameter names in JsonHelper (tt and t) say nothing about what they hold. The same kind of unclear naming shows up elsewhere in the UWP app. I want names that describe their contents so the helpers and nearby code read clearly. Behaviour must stay exactly the same.

JsonHelper is a static class with four generic methods that wrap JavaScriptSerializer. Two of them serialize: AsJsonList takes a List<T> and AsJson takes a single T. The other two deserialize a string into a List<T> or a T. Their parameters are named tt and t, and the names tell nothing about the data. Worse, in the deserializing overloads the same names stand for a JSON string, not an object. I will call them list, value and json, matching what each one carries.

This is part of a wider naming cleanup. Elsewhere I am fixing misspellings like directorName and selectedThreeNodes, a PascalCase local called TreeViewNode, and townFont, which is really the footer font. Renaming parameters keeps the signatures and the serializer calls the same. Callers that use named arguments could break, so I should search the call sites for tt: or t: before renaming. No new test is needed. The existing serialization round-trips should behave the same.